The "special" handling in MMobGroup's serialization code uses throwaway local names: dictionary, dictionary2 and mMobSpecialSkill. In the method that builds the output, "dictionary" is the result map and "dictionary2" is the nested special map, which makes it easy to confuse the two. Rename these locals so they say what they hold. Parsing and output must behave exactly as before.

When reading from info, the code pulls "special" into a local named dictionary. For each entry it builds an MMobSpecialSkill through FromDict, wrapping item.Value cast with as, so a non-dictionary value becomes null before it is wrapped. It then adds the skill to special under its text slot key. When writing out, it builds a nested map named dictionary2 and attaches it to the outer result, which is also called dictionary. With a dictionary and a dictionary2 side by side, it is easy to add to the wrong one. The names carry no meaning, and that is the whole problem.

I will name the nested map specialEntries in both directions and name the per-entry object specialSkill. In the write path the outer result keeps the name dictionary, because it is the value returned. That means the inner map cannot take the name dictionary there, but specialEntries does not clash with it. In the read path, the method probably has no other local named dictionary, but I still need to check that specialEntries does not shadow anything there. This is a rename only: the null check, the as cast, the key handling and the "special" key stay the same. A round-trip test, with special present and with it absent, should pin down that output is unchanged.